The code that reads a department's player file uses three local variables for the singles, doubles and mixed rankings named ClassempsSimple, ClassempsDouble and ClassempsMixte. "Classemps" is not a word and hides what the values are: the rankings read from the cs, cd and cm elements. Give these locals clear names that match the Classement vocabulary used elsewhere, so the import loop is easier to read and maintain. Behaviour must not change: the same values go into the same fields of each imported player.

The import loop loads the department file, here named after stdep with an .xml extension next to the application, and walks each player element. For each one it reads lic, cs, cd, cm, ms, md and mm. The three averages are parsed to decimals after the dot is replaced by the local decimal separator. The three rankings stay strings. All of them go into a new Joueurs_Import added to Globale.TournoisEnCours.Import_Joueurs. The ranking locals are called ClassempsSimple, ClassempsDouble and ClassempsMixte. The reason for that spelling is unclear, and it sits oddly beside the Moyenne* names and the Class_* properties they fill.

I'll rename them ClassementSimple, ClassementDouble and ClassementMixte. That matches the French term and the parallel MoyenneSimple/Double/Mixte locals. I could instead align them with the property names, as Class_Simple and so on. But the Moyenne locals already use full words, so full words keep the block consistent. The same cleanup is happening in the team code, where juel0/juel1 become j1/j2 and surset becomes iDiffPointSet. This is part of a general pass to make local names readable.

The variables are locals, so the only other place to change is the initializer that assigns them to Class_Simple, Class_Double and Class_Mixte. Each must keep its pairing: cs to simple, cd to double, cm to mixed. A swap there would be the one real risk. A test that imports a small department file with distinct cs, cd and cm values, and checks the three fields on the resulting Joueurs_Import, would pin that down. The exception path and its alert message stay as they are.